A perfectly horizontal or vertical line gets no selection box when selected, so the user gets no visual sign that it is selected. Straight lines should be outlined and padded like any other shape. Only a shape with no vertices should go without a box.

GetPaddedShapeBounds asks CalculateShapeBounds for the shape's bounds and gives up on RectangleF.IsEmpty. That property is true whenever the width or height is zero or less. A straight horizontal or vertical polyline has a real position but zero height or width, so it is treated as empty and gets no padding and no box. Its own doc comment describes this outcome. What I actually need to know is whether the shape has bounds at all, and CalculateShapeBounds signals that with RectangleF.Empty. So I compare against RectangleF.Empty and leave the degenerate-but-real rectangle to be padded into a visible box.

The same IsEmpty test probably appears in SelectionManager's group bounds, in ExpandBounds, and in CalculateShapeListBounds. The last also has to include both corners, so that a zero-size shape still adds to the total. Those spots need the same change. A rare edge case stays: a real shape whose bounds are exactly (0,0,0,0) would still count as Empty. Tests should pin down that a horizontal line and a vertical line each get a non-empty padded box, and that a shape with no vertices still gets none.